The event sink methods in the MoveStatKey interop wrapper use parameter names that do not match what the events carry. NewValue calls its argument Value, the stat-key and module-proc events use Key and ShiftState, and Help uses Text1 and Text2. Those names suggest keyboard semantics that are not there, and they differ from a companion sink that has different wrong names of its own. The parameters should be named after what each event actually delivers: a value, a state with a plus flag, a procedure id with a check or enable flag, an OK flag, and a module and key string. The names should be the same in both sinks.

Every method in this sink follows one pattern. It checks whether its own delegate field is null and, if not, forwards its arguments unchanged. A sink carries at most one delegate, so the other events that arrive on it fall through and are dropped. None of that is wrong. The trouble is the parameter names. StatKeyUp, StatKeyDown and StatKeyClick take (short Key, bool ShiftState), and CheckModulProc and EnableModulProc use the same pair. That makes it look like all five deliver a key code and a modifier state. They do not: the stat-key events report a state and a plus direction, and the module-proc events report a procedure id and a check or enable flag. Help's Text1 and Text2 say nothing useful, and neither do Value and Ok.

The names were probably copied from one method to the next without being revisited. The companion sink has the same problem with a different set of copied names: MotorNumber, KeyNumber, AdditionalData, InitData, MotorName and HelpDirectory. I am giving both sinks one vocabulary so the two forwarding layers read alike. That vocabulary is nValue, nState, nState with bPlus, nProcID with bCheck or bEnable, bOK, and strModule with strKey. It uses the Hungarian-style prefixes that fit a COM event interface. I am not changing any types, the delegate fields or the null checks. Only names change. I also considered removing the per-sink null checks and keeping a single delegate per sink, but that would change behaviour, and it is not what this task is about.

The doc comments have to change with the names. The StatKeyUp summary currently talks about Key and ShiftState, and the InitOK summary refers to Ok. Both should describe the new names. I also want to stop the StatKeyUp comment from claiming that the module-proc events have "the same shape", since their arguments mean something different. The Help comment, which says nulls pass through as null, stays accurate as it is.

In C#, parameter names are part of the public surface for named arguments. Any caller that invokes these sink methods with named arguments such as Key: would break, so that probably needs a search across the project. Callers that pass arguments by position are unaffected. COM dispatches these calls by DISPID or position and not by parameter name, so the renames should not affect interop. It is still worth checking that the interface these methods implement uses compatible signatures. If it declares the parameter names too, it should probably get the same renames for consistency.

Tests do not need new behaviour to cover. What is worth pinning down is that forwarding still works: each method passes both arguments, in order and unchanged, to its own delegate. That matters most for Help, where a rename typo could swap arguments of the same type. A test should also confirm that a sink with no delegate for an event ignores that event without throwing.